The config tool does not build cleanly because code that switches on message path types spells the same members in several different ways: upper-case with underscores in one place, bare words in another, camel-case in a third. The schema type names disagree in the same way. This file's path validation and its "open transaction pane" dispatch use one of these older spellings. Every file should use the single agreed set of names, so the project compiles against one enum definition. Validation and pane opening must behave exactly as they do now.

This file has two switches on `MessagePathType`. The first validates map paths. A function-call path named X must have `MapPath` equal to X plus "\OutgoingMap" and `ReturnMapPath` equal to X plus "\ReturnMap". The select and get-data types are checked only against the return map, and their `MapPath` is ignored. The second switch opens the editor pane that matches the transaction's type. It sends UX_APP paths to the outbound pane when the map's source schema type matches one particular `SchemaType` member, and to the inbound pane otherwise. Both switches use the old spellings: `FUNC_CALL`, `DB_SELECT`, `GET_DATA`, `DB_INSERT`, `DB_UPDATE` and `SchemaType.OUTPUT`. Other files use `Insert`/`Select`, `dbInsert`, `ProcedureFunction` or `PROCEDURE` for the same concepts, so they cannot all compile against one enum.

I will move every reference to one canonical set: `SQLInsert`, `SQLUpdate`, `SQLSelect`, `FunctionCall`, `GetData`, `BiDirectional` and `UniDirectional`. For schemas that means `Database`, and here `SchemaType.Generic` takes the place of `OUTPUT`. I could add alias members to the enum so that old spellings keep compiling. That would keep the inconsistency alive, and since aliases share values, switch statements would need care to avoid duplicate case labels. Renaming the call sites is cleaner.

`UX_APP` has no new name in this file, and `UI` keeps its name elsewhere. I still need to confirm that both members remain in the enum. The comment above the UX_APP case still talks about an "OUTPUT" source schema. It probably needs rewording, and I also need to check that `Generic` is really the right replacement for that test. Procedure paths now share `FunctionCall` with function calls, so any place that once told them apart needs a look. The other switches on these enums, such as the view models, the path editor and the display converter, must be renamed in step. Tests should confirm that behaviour is unchanged: the `FunctionCall` naming rule, the return-map-only check for `SQLSelect` and `GetData`, the pane chosen for each type, and the outbound versus inbound choice for UX_APP.